Some local names in the plan-pull loop are hard to follow. The list of plan-marked chests is called `mine`, and the loop variable over wanted items is called `want1`, which reads like a typo of the `want` dictionary it comes from. The readability pass over the transfer code renames unclear locals elsewhere, so this loop should get the same cleanup. Nothing about its behaviour should change.

The loop takes the fresh chests in the player's groups that pass `Marked` and stores them in `mine`. For each entry of `want`, it adds up the spare amount from ready chests, caps the pull with `Mathf.Min` against the wanted value, and builds an absolute `ask` of backpack count plus n, which goes to `Transfer.PullMissing`. The logic is fine. The names are the issue. `mine` suggests ownership, but the list is really the chests marked for plans. `want1` looks like a numbered copy of `want` and makes lines like `want1.Value` confusing next to `want`. I'm renaming them to `planChests` and `item`. These names say what the values are and match the cleanup going on in the same pass: `short_` becomes `shortfall`, `sim` becomes `ready`, and the rest.

This is only a rename of locals. Each use inside the block has to change together: the count check, the inner foreach, the `Chests.Spare` call, the `Mathf.Min`, and the `ask` key and value. Otherwise it won't compile. I must not touch the `int ready` counter. It shares a name with the `ready` list in `Transfer`, but they live in separate scopes, so they don't clash. No test should need updating. The existing example in the comment, want 6 with 4 ready pulling 4, should still hold, and a build check is enough to confirm the rename is complete.